When an import from the data collector stops early, the input file stays open. This happens on a bad collector configuration, an unparsable quantity, price or expiry date, or when the user declines to continue after the serial-number warning. Until the handle is released, the user may be unable to re-run the import, edit the file, or delete it. Every early exit from the import should release the file, just as a normal run does. The messages and the returned count of imported items should stay the same.

The import loop reads collector lines through the reader `sr`. It splits each line and validates the fields. Several checks end the routine at once with `return importedCount` after showing a message. The first is when `codeField` is 0 or either configured field index exceeds `ss.Length`. Others are when `MsgBox.ShowQuestion` returns `DialogResult.No` for a small numeric serial value, when the quantity or price fails `decimal.TryParse`, and when `DateTime.ParseExact` throws `FormatException` for the expiry date. None of these paths release `sr`, so the file handle lingers until garbage collection. That explains why the file can stay locked after a failed import.

The code already returns from inside the loop at each of these points. The smallest fix is to call `sr.Dispose()` right before each such return. The helper that does the same import elsewhere needs the matching treatment, calling `dataFile.Close()` before each of its early returns. Wrapping the reader in a `using` block or a try/finally would cover future exits too, including unexpected exceptions. I would do that in a broader refactor. For now I want a minimal, reviewable fix that follows how each site already works. I still need to check that the normal end-of-loop path already disposes the reader, and that nothing reads `sr` after one of these returns.

A test should feed a file that triggers each early exit: an out-of-range field configuration, a non-numeric quantity, a non-numeric price, and a date not in dd-MM-yyyy form. The test would run the import and then assert that the file can be opened exclusively or deleted. It should also confirm that the returned count still equals the number of rows processed before the failure.